The form code is hard to follow: the members used when a field is renamed, and the value object passed in during XFDF import, have names that say nothing about what they do. Give them descriptive names without changing behaviour, so renaming and import logic reads plainly.

Right now, renaming a field that belongs to a form does three things. It calls ShowDatabase(this) on the form's field list and on every page's Fields, reaching the pages through Form.SplitSelection. It then calls Form.EditBuilder(this) and writes the new T entry into CloneCondition. Finally it re-inserts the field with Form.ListResource(this, value). The XFDF path, ChangePciture, takes a MethodInvoker and copies its ConnectAddin into Value. None of these names tells the reader that they stand for the owning document, the AcroForm update and the add-field step. MethodInvoker is especially misleading, because it suggests a delegate rather than a parsed XFDF field value.

I'll rename these on the form and on the XFDF types, in step with the field collection, the radio button field and the form's XFDF loader, which now works with XfaDocument and XfaFieldValueCollection. ChangePciture should receive the matching per-field value type and read its Value. This is a rename only, so the order of remove, update, set T and re-add stays as it is. So does the null-Form guard. Tests should check that a renamed field leaves the form's list and every page's list and comes back under the new name. They should also check that XFDF import still assigns values to fields.